Under Mono, when an MDI child form is closed, the strips (menus/toolbars) of the child that becomes active are not merged correctly into the parent. The merged strips should always match the child that is active after a close, so the parent shows the right commands.

Right now the strip merging for the Mono case sits in OnActivated, beside UpdateTab. The comment there says Mono activates the next child without raising MdiChildActivate when another child closes, so the activated child merges its own strips. That depends on OnActivated firing on the surviving child at the right moment, after the closing child's strips have gone. That ordering is probably not reliable, so the wrong strips can stay merged.

Instead, I'll handle it where the close actually happens. In OnFormClosed, after TerminateForm and before base.OnFormClosed, I'll ask CgFormManager.Global.ActiveMdiChildForm for the current active child. If it casts to CcMdiChildForm, I'll call MergeActiveStrip on it. A null or a non-CcMdiChildForm result, as when the last child closes, just skips the merge. It still needs a look whether ActiveMdiChildForm can still report the closing form at that point. I'll remove the call from OnActivated so merging isn't done twice. A test should close one of several children and check that the parent's strips match the child that is active afterwards.